A repeating resource spewer, such as a berry geyser, has no test coverage. It should spew once as soon as it spawns, then stay quiet until its configured period has passed before spewing again. Without a test, regressions in that timing go unnoticed.

The pickup tests already build scenes through LevelScene and drive time with Engine.RunFor and Engine.RunUntil. Nothing checks the timing of SpewResources when spewEveryNSeconds is set. I want to pin two behaviours. First, a spew fires right away at spawn rather than after the first period. Second, there is no early or double spew before the period runs out. I set strawberries to 1 and the period to 10 seconds, place the effect object in the scene, and point ObjectManager.instance.fruitPrefab at a strawberry pickup so the spawned fruit can be counted with FindObjectsOfType(typeof(Pickup)).

After 2 seconds, exactly one pickup should exist. That covers both the immediate spew and the absence of a second one. I then wait with RunUntil for the count to reach two, with a step budget of 1000, so the test proves the repeat eventually happens without relying on exact frame timing. I also assert that Engine.exceptions stays empty.

One edge case needs a look. A spawned berry could be collected or despawned inside that window, which would skew the count, so the geyser is probably placed away from any player.